The sortable-list helpers in the shared common code use misleading local names. In AddSortable, the items at or after the insertion point are called "outliners". In Reorder, the sorted copy is called "writtenQueue", though nothing is written and nothing is queued. The names should say what the values are, so readers don't misread the logic. Behaviour must not change.

AddSortable picks every item whose SortOrder is greater than or equal to the new item's SortOrder and bumps each by one, which opens a gap. The word "outliner" looks like a typo for "outlier", and "outliers" fits items that fall at or beyond the insertion point. Reorder sorts the list by SortOrder into a new list, renumbers the items from 1 up to the count, and returns that list. The name writtenQueue hints at a queue or at persistence, neither of which happens here, so orderedItems is the plain description. I'm only renaming locals and loop variables, not the method signatures, so callers don't need to change. I am not fixing anything else in these methods here.

The comparisons, the 1-based loop bounds and the return values all stay exactly as they are. It's a pure rename, so the existing behaviour is what a test should pin down. AddSortable should shift only items at or above the inserted SortOrder. Reorder should return a new list ordered by SortOrder and numbered 1..n.